When the decorator's color scaling factor is anything other than 1.0, changing the Color or the ColorScalingFactor gives a wrong image. The scaling stacks on top of earlier colorizing, so the result depends on the order of changes. The image should always match the current Color and factor.

Both property-changed callbacks call Colorize on decorator.image, and that field already holds the output of earlier colorizing. With a factor of 1.0, colorizing that image again is probably harmless. With any other factor, each call scales pixels that are already scaled, so the effect compounds. The ColorScalingFactor callback makes this worse because it applies the new factor to an image that was built with the old one. My fix keeps the cheap in-place Colorize only where it is valid. For a Color change, that means the factor is 1.0. For a factor change, it means the old value was 1.0, so the image is not yet scaled. In the other factor case I call RefreshDecoration. It probably rebuilds the image from its source, so that still needs a look.

I could keep an untouched copy of the source image, but that adds state. RefreshDecoration already exists. The exact double comparison with 1.0 should hold when the factor is set as a literal. When Color changes and the factor is not 1.0, the Colorize branch is skipped. I still need to check that the rest of that callback refreshes the image, or nothing updates. A test should set the factor to 0.5 and change the color twice, then compare against a fresh decoration with the same settings. Moving the factor 0.5→0.7→0.5 should give back the original image.